In the EN generator's 6.10a ULS combinations, the consequence-class factor kfi is applied to the dead load but not to the variable actions. Variable actions are reduced by psi0 with 1.5 only. For CC3 this understates the accompanying loads. They should also be scaled by kfi, and a test should guard this.

Today the 6.10a branch builds one combination per variable load-group combination. Dead load groups get 1.35 × kfi, while every variable group is treated as accompanying and gets psi0 with a plain 1.5. The comment there even says "without kfi", so the omission is deliberate but inconsistent: kfi scales the whole design action for the consequence class, not just the permanent part. For CC1/CC2 kfi is probably 1.0 or below and the gap is small, but for CC3 the live load comes out roughly 10% too low.

The fix is to pass 1.5 × kfi into GetLoadGroupFactors for the variable groups and to update the comment. I won't restructure the loop. I'll add a test with CC3 and a CEN site below 1000 m. It picks the first 6.10a combination with a positive live factor and asserts 1.1 × 1.5 × 0.7, the psi0 for category B, to six decimals.